In the certificate storage service, a few methods store a result in a local variable only to return it on the next line. The extra variables make the code noisier to read. Each of these methods should return its value directly, with no change in behaviour.

In GetStoredCertificatesAsync, the code awaits GetCertificateDataAsync into a local named certificateData and then returns that local. Inside GetCertificateDataAsync, the try block does the same thing with the result of dataConverter.ConvertToCertificateData(data). Neither local is logged, checked or reused, so each one is just an extra name for the return value. I'm returning the expressions directly. I keep the await in GetStoredCertificatesAsync and do not pass the task straight through, because that keeps the method shape the same. The conversion call stays inside the try, so the catch for TelvonexWebException still covers both the remote fetch and the conversion.

The same cleanup applies in the neighbouring serializer, the ACAP configuration code, the SSL connection code and the internet-access disabling code, so they get the same treatment. Nothing new needs testing, because behaviour does not change. The existing tests for fetching certificates, and for errors coming out of the remote storage call, should still pass unchanged.